Equality on the vSphere binding models ignores the content of unknown JSON fields. Equals and GetHashCode compare the AdditionalProperties ExpandoObject by reference. Two objects deserialized separately from the same JSON therefore compare unequal, and usually hash differently, whenever the payload carries fields the model doesn't declare. This breaks deduplication, dictionary and set lookups, and round-trip tests once the server adds a new field. Equality should cover the extra fields by value: identical payloads compare equal and produce the same hash code, and differing extra data still makes objects unequal.

Every model's Equals finishes with AdditionalProperties == input.AdditionalProperties. Since ExpandoObject has no value equality, this holds only when both sides are null or when both return the same cached instance. GetHashCode adds AdditionalProperties.GetHashCode(), which is a reference-based hash. The existing comments even admit the consequence: identical JSON with unknown fields gives unequal objects. In one model the expression is the same reference comparison OR'd with itself, so it never did anything more.

The obvious fix would be to write a structural comparer for ExpandoObject, walking it as a dictionary. But nested values there can be further ExpandoObjects, lists or primitives of varying numeric types, so I would be re-implementing JSON equality by hand. The models already keep the raw extension data in _jsonExtensionData, which AdditionalProperties is presumably projected from. Newtonsoft's JToken.DeepEquals and JToken.EqualityComparer already provide matching structural equality and hashing over that data. Comparing this._jsonExtensionData against input._jsonExtensionData keeps Equals and GetHashCode consistent with each other, and it avoids allocating the ExpandoObject just to compare. I should check that _jsonExtensionData is actually typed as something JToken-based in each model, since both helpers need that.

Edge cases matter here. JToken.DeepEquals handles two nulls as equal and one null as unequal, which matches the old null semantics. GetHashCode still guards on AdditionalProperties != null before hashing _jsonExtensionData. I need to confirm the comparer tolerates a null token, or that AdditionalProperties is non-null only when the extension data is. In the model that used the OR form, I keep the reference short-circuit as the first operand and replace only the redundant second half. The comments describing reference semantics become false and have to go everywhere, including the ones in GetHashCode and the worked hash arithmetic that mentions the extras. Every generated model in this namespace carries the same pattern, so the fix has to be applied uniformly across all of them, not just a few.

A test should deserialize the same JSON, including unknown nested fields, into two instances of a model. It should assert that Equals is true and that the two hash codes are equal. A second case should change one extra field's value and assert the objects are unequal. Instances without any extra fields should still compare equal as before.